Several test classes build an "exec" event by hand, repeating the same command setup each time: the unit-card popup test, the scenario login test and the screen login test. The copies can drift apart, and some assume the new event lands at index 0. Event setup in these tests should be consistent, short and correct regardless of how many events already exist.

In the popup test, the card's pre-execute event is built inline. It calls AddEvent, then writes EventObj(0) directly, resizes CommandList, sets type 3, code "102", a "4" flag and the unit number. PreExecuteEvent is hardcoded to 0, so the test silently depends on the event being the first one. MessageScreensTests already has a private AddExecEvent that adds an event and returns the EventCounter value it then holds, and EventsAndScreensTests has a private ExecLine that fills one line. I'd rather widen both to Friend and have AddExecEvent delegate the line-building to ExecLine than write yet another helper. That way one place decides how arguments are encoded: "4" for numbers, "8" for text.

The unit number here is numeric, so it still gets the "4" flag as before. The scenario and login-screen tests switch over the same way. They keep setting CheckMode and DataString on the returned index instead of index 0. The tests should still show that the card's pre-event marks only the chosen unit and that the login events fire as before.